The code that creates a missing parent folder entry walks the in-memory object collection directly, without the lock, to check whether the parent already exists. If another thread changes the collection during this check, it can fail or return a wrong answer. The check should be done safely.

Right now the method does a foreach over memDbObject to look for an item whose Path equals the parent folder of fileObject.Path. The comment itself admits this happens without the lock, so a concurrent add or remove can throw during enumeration or miss an entry. The loop also calls Utils.GetPathParentFolder on every iteration. I'll replace the hand-rolled scan with GetObjByPath(parentPath), which already exists for lookups by path. I'm assuming it takes the lock, but that still needs a check. If it doesn't, this change gains little, and I'd have to take the lock here instead.

I'll compute parentPath once and reuse it for parentObj.Path. Behaviour should stay the same: return early if the parent exists, and otherwise create only that one level, not the folders above it. I'm keeping the comment about that limit. One thing to check is that GetObjByPath matches paths the same way the old equality test did, for example in case handling. A test should confirm that no duplicate is added when the parent exists, that exactly one entry is created when it doesn't, and that the check does not throw while other threads modify the collection.